The quantity unit review dialog and the quotation checklist no longer match the core domain model. They refer to status and state values by names that the core library does not define, so the desktop project does not build and the checklist cannot open. Both forms should use the core's current names for unit trust, information status, solution origin, spec stage, match status, cost certainty and document state. The checklist must keep showing exactly the same confirmed, estimated, missing, conflict and not-applicable markers it showed before.

The two forms compare against enum members that the core types do not provide. `Map` in `QuantityUnitReviewForm` picks `UnitTrust.UserConfirmed` or `UnitTrust.Candidate` from the checkbox. `QuotationChecklistForm` compares `item.QuantityStatus` with `QuantityStatus.Confirmed`. It also tests `SolutionOrigin.RawSupplier`, calls `Match` with `SpecStage.FactOnly`, and switches on `MatchStatus.Confirmed` and `MatchStatus.ProposalOnly`. It checks `CostCertainty.Missing` and `CostCertainty.UserConfirmed`, filters documents on `DocumentState.Superseded`, and tests `Review` and `Final`. The compiler rejects each of these, and that stops the whole desktop assembly from building, not just these two dialogs.

I am not going to add aliases or bring the old members back in the core. The core names are the model the rest of the application is moving to, and the neighbouring forms are being moved onto them at the same time. `GuidedQuotationForm` switches to `InformationStatus.CONFIRMED`, `CostCertainty.Unknown` and `DocumentState.FINAL`/`SENT`, and another form switches to `QuoteStatus.READY`/`SENT`. Keeping two names for one value in a shared enum would leave callers free to disagree. So the fix is to rewrite each reference to the matching current member and keep every branch and label as it is.

The work is a one-to-one mapping, and each pair needs checking for meaning, not just spelling. The unit mapping trust becomes `UnitTrust.Confirmed` when ticked and `UnitTrust.Pending` when not, so saving without the tick still leaves it unconfirmed. An item's quantity now carries an `InformationStatus`, and only `CONFIRMED` earns the "已确认" mark. A price and its scope count as confirmed on `UnitTrust.Confirmed`. On the cost line, `CostCertainty.Unknown` plays the part the missing value played: it shows "金额未知" even if an amount is present. `Actual` is the only certainty marked "✓ 已确认". Quotation documents are filtered on `DocumentState.VOID`, and conditions count as reviewed under `REVIEWED` or `FINAL`. The match labels map `Equal` to "✓ 已确认匹配" and `Proposed` to "🟡 方案待确认". `Conflict` and `NotApplicable` stay as they are, and the default branch still reads "待确认".

Two mappings are less obvious and still need a look in the core. The limited-proposal check becomes `SolutionOrigin.Alternative`, and the match call passes `SpecStage.BeforeQuote`. I believe these are the values that now stand for a raw supplier proposal and the fact-only matching stage. That is an inference from the naming, so I will confirm it against the core definitions before relying on it. If I have either one wrong, `limitedProposal` or the matching stage changes without any compiler error, and quantity rows could be labelled differently.

Some comments elsewhere still use old wording. The comment in `GuidedQuotationForm` says "MissingSpecification", and the checklist comments say "non-superseded" and "Missing certainty". These are harmless, though I may bring the checklist comments in line. The other forms still being changed need their remaining references found the same way, and the compiler is the guide for that. Whatever it flags is in scope, and nothing else in these two forms changes.

Tests should lock in behaviour rather than names. A confirmed quantity should show "✓ 已确认" and a non-confirmed one the estimate marker. A cost with an amount but `Unknown` certainty should still read "金额未知". A voided quotation document must not supply conditions, and a `REVIEWED` one should show the reviewed text. An unticked unit review should save `Pending`. The `Equal` and `Proposed` match rows should map to their own labels.